The two misc-charge mapper classes have names that describe the opposite of what they do: the one called "ContractMiscDetail to SCContractMiscDetail" actually turns a CoSCMiscChargeDetail into a domain charge, and the other goes the other way. This misleads anyone choosing a mapper. The names should match the mapping direction, and the meter group misc charge update and delete must keep working exactly as before.

Right now the meter group misc charge code creates a ContractMiscDetailToSCContractMiscDetailMap just before its loop over _colMeterGroupMiscCharges. Despite its name, that class implements IMap<CoSCMiscChargeDetail, IContractMiscCharge>, so this code relies on the SC-to-domain direction. I'm fixing the naming by swapping the two mapper bodies so each class name matches its direction, not by only rewriting the doc comments. Once that swap is made, the SC-to-domain logic lives in SCContractMiscDetailToContractMiscDetailMap, so this call site has to use that class. Otherwise it would get the reverse mapper and, probably, stop compiling where oMap is used.

The mapping behaviour stays the same: both maps still throw ArgumentNullException on null input and copy the same fields. Any other code that constructs either mapper needs a look, because its meaning flips after the swap. A test should check that the update and delete path still receives IContractMiscCharge values built from the CoSCMiscChargeDetail entries. It should also check that mapping out and back keeps every field.